Repairing the versioning database from the file repository registers files in the wrong places. Files kept inside a history collection (/<ActivityName>/...) come back with the history name as part of their path. For example, /20240401000000001/docs/a.txt is registered instead of /docs/a.txt. When the same file exists in several histories, or also outside them, it is registered more than once. After a repair, each file should appear under its real path and point to the stored copy from the newest history. Files outside any history should be used only when no history copy exists.

Today GetRepairFileList asks QueueDavClient for the full recursive listing from "/". It sums the part sizes for each original file name found in the collection properties and builds one ZENVEFENRepairFileVersionInfoClass per path. That path is the parent collection plus the stored original name. It is used both as VersioningFilePath and as DavFilePath, and it is also the key of ArchiveModeList. The repair loop later calls QueueClient.UploadVersioningFile with both paths and looks up the archive mode by VersioningFilePath.

The problem is that the code has no idea about histories. A file under /<ActivityName>/ is a copy of some /x/y that was archived in that history. Because the whole stored path becomes the versioning path, the activity segment leaks into the registered name. The same logical file from several histories also turns into several separate entries. I need to know which top-level collections are histories. So I fetch QueueClient.CGICallActivityList(ParamInfo.szCollection) next to the DAV listing. If either call returns null, I fail and take LastError from whichever client failed.

Next I keep the two paths apart. The per-file grouping stays keyed by the real stored path, which I rename to DavFilePath so the name is honest. I then look at the first segment. I find the second '/' with IndexOf('/',1), and if that segment is in the activity list, VersioningFilePath becomes the rest of the path starting at that '/'. A file directly under the root has no second slash, so Separator is -1 and the path is left alone. One risk remains: an ordinary top-level folder whose name happens to equal an activity name would also be stripped. I accept that, because activity names look like timestamps.

Deduplication happens in a second pass. I go through the grouped entries in sorted order and copy them into a new SortedList keyed by VersioningFilePath. A history entry always overwrites what is already there. A non-history entry, where DavFilePath equals VersioningFilePath, is only added if nothing is there yet. So a plain copy always loses to a history copy, whatever the order. Among histories, the last one in sort order wins. Activity names are same-length digit timestamps, so that is probably the newest history. The alternative was to compare dates explicitly, but that seemed like extra machinery the name format does not need. The default comparer on digit strings of equal length should be enough, though it is worth a look.

Since several stored copies can now map to one versioning path, ArchiveModeList must be keyed by DavFilePath. Otherwise the archive mode of one history could be applied to a copy from another. The upload call has to read it back by Info.DavFilePath too. The summed ArchiveSize is already computed per stored path, so it stays correct for the copy that is chosen.

A test should build a repository with a file in a history collection, such as /20240401000000001/docs/a.txt, and run the repair. After that, the file listing should show /docs/a.txt with DavFilePath pointing into the history and the correct original size. A second case should put the same path in two histories and outside any history, and check that only the newest history's copy is registered. A third case should check that a root-level file, and files in ordinary folders, keep their paths unchanged.